Two problems in the EtherCAT object handling. An entry that is exactly 8, 16 or 32 bits wide gets the next larger type: an 8-bit value shows up as UINT rather than USINT, and a 32-bit one as ULINT. Separately, when an edited SDO value fails to convert or write, the current node stays occupied and blocks later work. Entries should map to their exact-width type, and a failed write should release the node.

Where the type string is chosen from sde.BitLength, the code uses strict less-than comparisons against 8, 16 and 32. So only widths below 8 become USINT, and an exactly 8-bit entry falls through to UINT. Exactly 16 bits gives UDINT and exactly 32 gives ULINT. Every 8-, 16- or 32-bit entry is therefore promoted one size too large. Changing each comparison to less-than-or-equal maps 8→USINT, 16→UINT and 32→UDINT. Anything wider than 32 still goes to ULINT, and widths below 8 stay USINT. A test should check the boundary widths 8, 9, 16, 17, 32 and 33.

In the write path, ConvertToRaw and WriteOnlineValue sit in a try with an empty catch. The comment says a conversion error leaves _currentNode set, and that is the bug. A node that was never read has no CompiledType, and I expect its conversion to throw. The busy marker then stays set and probably blocks later requests. Clearing _currentNode in the catch frees it. I keep ignoring the exception itself rather than reporting it, and I update the comment to match. A test should write to a node that was never read and confirm the next request still runs.